The SelectorList component keeps its ToggleGroup in a private field that is also called ToggleGroup, the same name as its type. That is confusing to read and clashes with the naming used elsewhere. This is part of a wider pass to tidy up unclear local and field names across the UI scripts without changing any behaviour.

Right now SelectorList declares a private field named ToggleGroup of type ToggleGroup. Awake assigns it from gameObject.AddComponent<ToggleGroup>(), and the item setup loop assigns it to each toggle's group. Because the field and the type share a name, every reference is ambiguous to a reader, even though C# resolves it. TabToggle already names the same kind of field toggleGroup, so I'll rename this one to match. Lower camel case also fits other private state in the class, such as SelectedIdx, less well, but I'm only touching this one field here.

The field is private, so the rename stays inside the class. The only uses are the assignment in Awake and the group assignment in the loop, and both move to the new name. The onValueChanged listener, the SelectedIdx handling and the callback stay as they are. A test only needs to confirm that the toggles still share one group, so selecting one deselects the others, and that SelectChangeCallback still fires on a real change.